The multiplayer logic class uses many local variables, fields and parameters with names that are vague or misleading. Examples are `InviteId2` next to `InviteId`, `iinvite`, `cost`, `data1`, a parameter called `math` that holds a match type, and event handler parameters all named `obj`. Anyone reading or changing the invitation flow or the message handlers has to trace each name to learn what it holds. These identifiers should have descriptive names so the code reads on its own. Runtime behaviour, the network message format and the public members must not change.

This class coordinates real-time multiplayer. It builds a semicolon-separated handshake string, simulates a ghost opponent, parses received strike data, and handles invitations and room events. Many of its identifiers say nothing about what they hold. The private field `InviteId2` stores the id of an incoming invitation, kept apart from the public `InviteId`. It is assigned `invitation.Id` when an invitation arrives, passed to `AcceptInvitation` or `DeclineInvitation` depending on the dialog result or the terms flag, and cleared with `InviteId` in the disconnect path, in the method that calls `OpponentReady`, and in `OnLeftRoom`. The bare suffix "2" hides all of that, so I'll call it `receivedInviteId`.

Inside the periodic send block, `iinvite` is the "0"/"1" flag meaning the match came from an invite, which makes `isInvite` the better name; it also matches the neighbouring `isFirst`. In the ghost setup, `cost` holds the result of `GetLockCostume()`, so it becomes `lockedCostumes`. In strike parsing, `data1` is really the singleton instance, and the name sits confusingly beside the `data` array being parsed; `instance` is clearer. `HandleActionPlayerAcceptedInvitation` takes a `GK_MatchType` parameter named `math`, which reads like a typo; it becomes `matchType`. The logging handlers all take `obj`. I'll name those parameters by type and role: `result` for the result objects, `room` for `GP_RTM_Room`, and `participantIds` for the string arrays in the peer callbacks.

Everything is a pure rename. Every identifier affected is either private or a local or parameter. The one field involved, `receivedInviteId`, has no access modifier, so it is private by default. The public `InviteId` keeps its name because other code may reference it. It also carries `[NonSerialized]`, so it has no serialized state in scenes or prefabs. I'm deliberately not restructuring anything, such as turning the "0"/"1" strings into something else or folding the repeated `InviteId = … = null` resets into a helper. Either of those would touch behaviour or the wire format, and the goal here is readability with zero semantic risk. The handshake string has to keep exactly the same field order and content, and since only the local name changes, it does.

The renamed handlers are probably subscribed as method groups to plugin events. C# delegate binding ignores parameter names, so renaming `obj` cannot break any subscription. The method names themselves stay as they are. I have to catch every use of each renamed name. `InviteId2` appears in several methods, and one missed reference would fail to compile rather than misbehave silently, so the compiler acts as a check here.

The same clean-up runs across the codebase. The sound manager's `reducedArray`/`tab` become `excludedClipCount`/`candidates`. The animation loader's `tab`/`p` become `sequence`/`keyframesInRange`. The game logic's `finaRight`/`finaLeft`/`finaBg` become `rightmostTribune`/`leftmostTribune`/`bgSprite`. Those renames are separate, and none of them touches this class's members. Beyond those, I should still check whether anything uses reflection or `SendMessage` with string names that could refer to these identifiers. That seems unlikely for private fields and locals.

Testing mostly means confirming nothing changed. The project must compile. The handshake payload built on the server should be byte-identical before and after for the same save data and match type, including the invite flag "1" for `MM_INVITE`. On the invitation path, receiving an invite with terms off should decline with the same id. Answering yes should accept that id and show the waiting screen. Leaving the room or disconnecting should clear both invite ids. A received `SERVE_DOWN` strike should still move the state to `M_PLAYING`.